The shift model for an employee's shift does not carry enough detail for the app's shift screens. They cannot show the shift type, the meeting date, when a cancellation happened, or how many other shifts of the same job the employee works. A yes/no flag for linked shifts cannot say how many there are.

Today the model has a `HasLinkedShifts` boolean. It has no shift type, no meeting date text and no cancellation timestamp beside `CancelledText`. The new view model for one employee on one shift copies from this model through Update. The view model already exposes `ShiftType`, so the model needs a matching string. I am replacing the boolean with `LinkedShiftCount`, an int. I am not keeping both, because the count covers the old flag (count greater than zero). Two fields would also need keeping in sync. The doc comment should say the count means other shifts of the same job, which excludes the current one.

Removing `HasLinkedShifts` breaks every reader of it. Whatever fills the model on the server side probably has to set the new fields too. I will search the project for references. The date fields stay strings, matching `ShiftDate` and `SiteStartDate`, so the view model will probably parse them. A test should check that Update copies `ShiftType` and the count. It should also check that a zero count means no linked shifts, and how empty or null `MeetingDateText` and `CancelledDateTime` are handled.